The company-database join classes still sit under the Pegasus.PelvaLia root namespace and import from it, while the code they depend on is being moved to Pegasus.Opera3SE. Every join definition, including the apname-to-atran link, needs to live under and reference Pegasus.Opera3SE so the project builds consistently under one product name.

This join class defines the inner link from apname (parent) to atran (child) on one key field pair. It declares itself in Pegasus.PelvaLia.Data.DataDictionaryAssistant.Databases.Company.Joins. It also pulls in the DataDictionaryAssistant interfaces, the Company Tables and the JoinFields, all from the PelvaLia root. The root namespace is being renamed to Opera3SE across the code. Once the referenced types move, these usings stop resolving. If this file is left behind, it ends up in a namespace on its own, apart from its sibling joins such as atype-to-atran and njob-to-arline, which are moving too.

I am only swapping the root segment and keeping every path below it the same. No aliases or type-forwarding shims, since a clean rename is simpler and the join logic itself does not change. The blank-line grouping of the usings stays as it is. Other references still need a look, including project default namespaces, reflection or string-based type lookups, and any code generator output that embeds the namespace. A build of the whole solution, plus any test that loads joins by fully qualified name, should confirm nothing still points at PelvaLia.